The TCP server, incoming connection and outgoing connection each hard-code their own 2048-byte buffer size, and the server also hard-codes 1000 max connections. These defaults should live in one shared place, so changing them later touches a single spot and the classes can't drift apart.

Right now TcpServer sets MaxConnections to 1000 and BufferSizeOfClientSocket to 2048 as property initializers. It repeats those same literals as the optional parameter defaults in its constructor. The incoming connection class initializes its private BufferSize to 2048. The outgoing connection class does the same, and also falls back to 2048 when a non-positive bufferSize is passed before InitBuffer. That is five separate copies of the same value. If someone changes one, the server's client sockets can get a different buffer size from what the connections assume.

I'll put DefaultBufferSize and DefaultMaxConnections on Utilities_Tcp and reference them everywhere. They have to be compile-time constants, not static readonly fields, because C# optional parameter defaults must be constants. The values stay 2048 and 1000, so behaviour doesn't change. One caveat is that const values get baked into callers of the constructor. A test should pin down that a default-constructed TcpServer and an outgoing connection given bufferSize 0 both end up with the shared default.